After browsing forward in the custom month calendar sample, the little calendars begin one month after the main date instead of one month before it, unlike browsing back. They should show the month before the main view, so both directions stay consistent.

In the forward-browse handler, calendar.Date moves ahead by one month and calendar.EndDate is set two months past it. Then littleCalendars.Date is set to calendar.Date plus one month, so a main date of 1 June gives little calendars from 1 July. The comment there documents that behaviour as if it were intended. The new comment says OnBrowseBack starts the little calendars one month before the main date, and that is the layout I want here too. The simplest fix is to change the offset to minus one and rewrite the comment to match, rather than reshaping either handler.

littleCalendars.EndDate stays at the main date plus two months. With the new start, the little calendars now run from the month before the main view to two months past it, instead of starting past it. I should confirm OnBrowseBack sets the same EndDate. Because calendar.Date stays on day 1, subtracting a month never clips, and a January main date simply rolls back to December of the previous year. A test should browse forward from a known date and check that littleCalendars.Date is one month before calendar.Date, and that it matches what browsing back produces for the same main date.